In the barrier skill's target loop, the local that holds the cast enemy controller is named `dreenemyCtrlBase`. That is just the type name in lowercase, and it says nothing about the variable's role. The name makes the loop harder to read next to the long `CreateBarrier` call. I want the local renamed so it plainly reads as the target enemy receiving the barrier, with no change in behaviour. A related cleanup in the enemy manager renames its servant-controller local for the same reason.

The loop walks `TargetList` and skips null entries. It casts each remaining entry to `DREnemyCtrlBase` and skips targets whose `IsDying` is true. When `SkillBarrierData` is present, it creates one barrier on that target through `DREnemyBarrierManager.Inst.CreateBarrier`. After that it breaks, so only the first living target gets a barrier. The local holding the cast result is called `dreenemyCtrlBase`. It appears three times: at the cast, in the `IsDying` check, and as the first argument to `CreateBarrier`. That name repeats the type and hides the fact that this is the barrier's target. I'll rename it to `targetEnemy` and update all three uses. I won't introduce a helper or restructure the loop. The point is readability with zero behavioural risk, and reshaping the long argument list would widen the change for no gain. The cast stays as it is. It still assumes every target is an enemy controller, and I am leaving that assumption untouched.

I don't need to handle any edge cases beyond confirming that no other reference to the old name remains in the method. A missed one would fail to compile rather than misbehave. I'm making the same kind of rename in the enemy manager, where the servant controller local `cctrl` becomes `servantCtrl`. No new tests are needed. Existing tests around barrier creation, if any, should pass unchanged: the first non-dying target still gets exactly one barrier, and no barrier is made without barrier data.